When a player opens the pause menu on a tomb floor and presses exit, the game should leave the floor and return them to town, the same way exiting a regular stage does. Quitting partway must not count the tomb as cleared. This behaviour needs test coverage.

The tomb job tests cover starting floors, ticket deficits and crystal starts. J07 already covers leaving an ordinary stage from the pause popup, but nothing checks that path from inside a tomb floor. The tomb floor probably shares the in-game pause UI, and its exit may route differently. If that routing breaks, the player could be stranded or the run could be wrongly recorded as a clear.

I'll add J30, modelled on J07. It reaches the tomb map, starts the first floor and waits for InTomb. Then it clicks inGameUIControl/buttonPause, waits until UIPanelPausePopup/exitButton is a button, and clicks it. The test should assert that the scene becomes TownScene and that the town name label shows Trader7. That proves the town actually loaded rather than a transition in progress. It should also assert that server.Record.Tomb.Cleared stays false, so an abandoned floor never grants the clear. If the exit flow does not yet handle tomb floors, the game code will need a fix as well, which still needs a look.